The template-method check for price calculation returns a bare Byte where 0, 1 and 2 each mean something different. Callers have to remember those meanings. I want named values for the three results so calling code reads clearly and cannot misread a case.

ComprobarHayMetodoPlantillaParaCalculoPrecio returns a Byte, and its doc comment gives the meanings. 1 means there is a method for the title. 2 means the complexity tables are incomplete and an error was already shown. 0 means neither, which the function reaches by falling off the end with the default Byte value. Any caller has to compare against those literals. I'll declare a public enum inside Utilidades, backed by Byte, next to the function. Its values are MetodoDificultades = 0, MetodoSociedadGallega = 1 and SinMetodoPlantilla = 2, so each name matches the number the function already produces.

I'm leaving the function's return type as Byte rather than changing it to the enum. That way existing callers that compare with literals keep compiling. New or updated code, probably in the price calculation, can compare against the named members instead. Because the enum is backed by Byte, those comparisons need no conversion. One thing still needs a look: the function's doc comment must stay attached to the function and not end up above the enum. A test should check that each value the function returns equals the matching enum member. That matters most for the default 0 path, which nothing sets explicitly.